When a drawing is published to a web page with the MapFilPub wizard, point entities on the chosen layers do not show up. The Leaflet page and the Google Maps page both handle other entity kinds, but the DBPoint case produces nothing in either output, so survey points and other point objects are quietly dropped from the map. Each point should appear as a marker at its projected latitude and longitude, titled with the entity's handle the way other features are identified. This should hold in both web outputs, so the published map matches the drawing.

Both web generators go through the selected entities and switch on the entity type. The Leaflet generator, GenerateLeaf, has a "DBPoint" case with an empty body, and so does the Google branch in MapPublish. A point on a published layer gets past the layer filter and then emits nothing. The fix is to fill both cases. For Leaflet I convert the position with proj.ToLatLon, format it with SupExtPoint3d.ToStringYX so latitude comes first, and push an L.marker titled with the handle into the markers array. That array is probably what the menu click handler searches by title, but I still need to check it. For Google I follow the block case: set MapCen from the point's own position, then write a google.maps.Marker with position and handle title and call setMap. I reuse these existing helpers rather than formatting coordinates by hand, so the decimal format and the lat/lng order match the rest of each page.

The order is the main edge case. Leaflet and Google both take [lat, lng], and a swap would still give a valid page with markers in the wrong hemisphere. A test has to catch that, so its expected values must come from real geometry and not from a round trip through my own code. A UTM 11N point at easting 500000 lies on the central meridian, -117. Northing 3762155.978 is chosen to fall at 34 N. A second point 1000 m east should come out about 0.0108 degrees further east at that latitude, once the 0.9996 scale factor is included.

The test therefore sets the drawing code to UTM84-11N, adds the two points on layer 0, and runs the wizard once for each output. It does this through MapFilesTests.PublishWizard, which must become Friend so this test class can call it. The Google output needs a key filled in. From each file the test pulls the marker coordinates with a regex and checks that there are exactly two. The first must round to [34, -117]. The second must sit at 34 within three decimal places, with a longitude offset between 0.0108 and 0.0109.